Controllers can currently be reached through paths nobody declared; for example, a signed-in admin issuing GET /api/VTProfileAdminTool gets a response that mentions the database. Only the explicitly declared routes should reach a controller, and any other path should return a plain 404.

The route registration maps attribute routes and also a conventional "api/{controller}/{id}" route. That second route lets any controller answer at its class name, which is how GET /api/VTProfileAdminTool gets through. I'm dropping the conventional route and keeping only MapHttpAttributeRoutes. That breaks the tests that start the site with GET /api/nothing. They rely on the conventional route's "No type was found that matches the controller named 'nothing'" 404. Once that route is gone, the message probably no longer appears.

So the warm-up call in this fixture, which makes the site create its database before the import runs, becomes POST /api/DashBoard/Ping with "{}". That is a declared route, so it should work no matter how routing is set up. The startup test will now expect a 200 with a body of "Ok". Ping's response is deflate-compressed, so Inflate moves from private to internal and the other test class can reuse it. The log tests switch to the Ping URL too. A new test should pin down that GET /api/VTProfileAdminTool, even with an admin bearer token, returns 404 and its body does not contain "Database".